The item list and unit menu screens use the generic local name `obj` for every prefab they instantiate. This happens for the present icons in the list, the item shop popup, sub-screens and the class-up screen. The lists returned by the unit menu are all called `list`. In methods that also hold a component reference, this makes it hard to tell which object a line is touching. Rename these locals to say what they hold, and keep behaviour exactly as it is today.

In UI_ItemList, the icon-building loop instantiates the UI_PresentIcon prefab into `obj`. It then parents it to `m_ListRoot`, sets scale and grid position, and pulls `UI_PresentIcon` from it. `OpenShop` does the same with `obj` for the UI_ItemShop prefab before taking the `UI_ItemShop` component. The component locals, `icon` and `shop`, already have meaningful names, but the GameObject they come from does not. The same pattern shows up in UI_UnitMenu: `OpenSubScreen`, the class-up callback, and three methods that each name their returned screen `list`.

This is a pure rename, so I pick names that mirror the component names that follow. In the item list these are `iconObject` and `shopObject`. In the unit menu they are `subScreen`, `classUpObject`, `deckEditList`, `sellList` and `weaponList`. I thought about pulling the repeated instantiate, parent, position and scale steps into a shared helper. That would change structure and call order, though, and the goal here is readability with no behaviour change, so I keep the bodies as they are. One spot needs care. In the class-up path the `m_OnComplete` lambda captures the instantiated object and destroys it. The captured name has to be renamed along with its declaration so the closure still refers to the same local.

Nothing outside these methods depends on local names, and fields like `m_SubScreen` and `m_OnClose` keep their names. Since there is no functional change, I need no new test. A compile check plus a quick manual pass over the item list, shop, deck edit, sell, weapon list and class-up screens will confirm they still open and close as before.